The confirmation prompt shown before initializing a tree item no longer builds, because the message box class now takes its button layout and message kind as integer values from new enumerations. This call site needs updating so the "初期化しますか" dialog compiles again and still shows OK and Cancel buttons with an informational style.

Right now the handler pulls the CTreeViewDataClass from the clicked Image's DataContext and fills a MessageBoxEX.Message_class. It sets OKCancel_Type to OKCancel_MESSAGE_TYPE.CANCEL_OK_TYPE and Err_Type to ERR_MESSAGE_TYPE.DEFAULT_TYPE, then sets the localized message and shares the main window's resources. Since MessageBoxEX was reworked, those old enum names no longer line up with the fields, which are probably int now. So I'll assign (int)MessageBoxEX.OKCancel_Type.OKCancel and (int)MessageBoxEX.Err_Type.Info. I'm using explicit casts instead of changing the field types back, so this call site matches the class's new contract.

I still need to check a few things. DEFAULT_TYPE may not map exactly to Info. The old CANCEL_OK_TYPE name hints at a button order, so OKCancel might show the buttons the other way round. Every other caller of Message_class needs the same update. The way the result is read after the dialog closes should stay the same. A test or manual check should confirm that the dialog shows both buttons and that choosing OK still runs the initialization.